Several small card-page helpers live in the global namespace: the card page's request and event names, the card manager page's address and query parameter names, the exception recorder and the lower-case-first-letter string extension. Global types with such common names clash with other types of the same name. They also make it unclear which part of the program they belong to. These helpers should belong to the card controls' namespace, like the other helpers now moving into theirs. Every constant value and every behaviour must stay exactly as it is, and every existing caller must still build.

At present this file declares MessagesConst, CardsConst, ErrorRecorder and StringCaseExtensions at the top level, next to MessagesContext and UrlResolver. MessagesConst holds the card page's API names such as "EditCard" and "SubmitCards", plus the event names "select", "refresh" and "consoleMessage" and the scope words "add" and "remove". CardsConst builds URL_BASE from VirtualHost.BaseUrl plus "WebApp/" and names the manager page and its query parameters. ErrorRecorder.RecordException only writes to Trace.TraceError. ToCamelCase lowers the first character and leaves null or empty text alone.

The trouble is that all of these sit in the global namespace. Names like MessagesConst, CardsConst and ErrorRecorder are generic enough to collide with types that the card code expects to find in its own namespace. A global declaration also makes every file see them whether it needs them or not. The neighbouring helper files are getting the same treatment: their helpers move into LanvaNo.Windows.Card and LanvaNo.Controls.Vessel. One of them already has to write global::MessagesContext to reach a type that stays global. That shows the ambiguity is real once types start moving into namespaces.

I will wrap the four card-related helpers in a LanvaNo.Controls.Card namespace block and leave their bodies untouched. MessagesContext and UrlResolver stay where they are, because callers across different namespaces use them, and at least one caller already reaches MessagesContext through the global alias. I could give each type a distinctive prefix instead, or split them into separate files. Either would rename identifiers that the card code calls by these exact names. Enclosing them in the namespace their callers probably already live in keeps the call sites unchanged. The using directives at the top of the file stay valid for both the global part and the namespaced part. VirtualHost and Trace still resolve from inside the block.

Namespace changes like this can break callers in a few ways. ToCamelCase is an extension method, so it is found only where LanvaNo.Controls.Card is in scope. Any caller outside that namespace needs a using directive, or the call stops compiling rather than quietly falling back to something else. The same goes for constant uses of MessagesConst in switch labels or attribute arguments in files outside the namespace. There is also a risk of the opposite problem. If some other namespace that a caller imports also defines a CardsConst or ErrorRecorder, the short name becomes ambiguous. I need to search the solution for such duplicates. Callers inside LanvaNo.Controls.Card, or in nested namespaces below it, resolve the names without change.

Beyond this file, I have to check each file that uses these four types. Files outside the card controls' namespace, such as the card edit windows in LanvaNo.Windows.Card, probably need a using LanvaNo.Controls.Card. I should confirm that no file still expects them at the global level. Some other type elsewhere could have the same name in a namespace that a caller also imports. I need to check for that, and qualify the name fully where it happens.

As for tests, the main check is that the whole solution builds with no ambiguity or missing-type errors. After that, a small test should pin down that every MessagesConst and CardsConst value is unchanged. It should also confirm that URL_CARD_OPS_HELP still combines URL_BASE with "help/cards.html". ToCamelCase should still return null for null, empty for empty, and "tonnage" for "Tonnage". RecordException should still write through Trace without throwing.